Every catch block in the CSVMaker form copies the caught exception into a throwaway local named `x` and then reads `x.Message` from it instead of using the exception variable directly. The alias adds nothing. It makes each handler longer, and a reader has to stop and check whether `x` and `ex` could ever differ. I'd like these handlers tidied so they use the caught exception itself. What they log and the message boxes they show, including the message text, must stay exactly as they are now.

Each handler in CSVMaker follows the same pattern. It calls ProjectData.SetProjectError with the exception, assigns the exception to a local `var x = ex`, and then builds either a log entry through My.MyProject.Application.Log.WriteEntry or a prompt through Interaction.MsgBox using `x.Message`. Finally it calls ProjectData.ClearProjectError and does its own cleanup. Depending on the block, that cleanup closes fdest and fsource, returns, or appends a comma to strDest so the output columns stay aligned. The local `x` is assigned once and only read for `.Message`. It is never reassigned and never passed anywhere else, so it is a plain alias of `ex`.

The fix is to drop the alias and read `ex.Message` directly in each block. That covers the IOException handler for the map file, the handlers for the source file, the destination file and the options file, the two MsgBox handlers inside the record loop, and the outer handler for source file access. I considered two alternatives. One is to rename `ex` to `x`, or keep one name and remove the other, but `ex` is the name already declared in every catch clause, so keeping it is the smallest edit. The other is to also fold the SetProjectError and ClearProjectError pair into a helper. That would change more than the stated goal, and those calls may matter to any code reading the project error state, so they stay exactly as they are in every handler.

Some behaviour has to be preserved precisely. The string concatenations must produce the same text as before. That includes the "\r\n" separators in the log entries, the "\r Reading line " prefix, and the existing " Delimter = " spelling in the missing-column message box. I won't correct that spelling here, because anyone matching on it would notice. The order inside each handler must also stay put: the comment about missing source columns, the `strDest += ","` after the message box, the closing of fdest and fsource, and the early returns. Catch scoping is not an issue, because each `ex` belongs to its own catch clause, so nested handlers inside the outer try do not clash with the outer `ex`.

Nothing outside these handlers refers to `x`. Since the local only exists inside each catch, removing it cannot affect other members. It is still worth searching the form once for any other `var x = ex` I might have missed, so that the cleanup is complete.

There is little new behaviour to test, so a test should pin down what must not change. Pointing MapFileName, SourceFileName, DestFileName or OptionsFileName at an unusable path should still log the same message text, including the exception message after the line break, and should still close the streams opened so far. A map row whose SourceCol is beyond the fields of a line should still show the message box and still write an empty field, so the following columns keep their positions.